On the form that assigns a training programme to classes, if a user ticks a class's "Chon" checkbox in the grid and clicks the button that updates the training programme in the grade tables while that cell is still in edit mode, the last tick is missed. The update should honour every visible tick, including one that has not yet been committed.

Right now btnUpdateCTDT_Click reads straight from grdViewLop.DataSource as a DataView and loops over the rows' "Chon" values. A DataGridView checkbox edit stays in the editing cell until the grid ends the edit, so a row ticked and never left is still False in the DataView. That update then silently skips the class the user just picked. The fix I want is to call grdViewLop.EndEdit() at the top of the handler, before the DataView is read. I'm choosing that over any per-cell handling, because it commits whatever cell is being edited, whether it is a checkbox or not, and it does nothing when no edit is pending. cmdSave may have the same issue and probably needs a look, but that is not the problem I'm fixing here.

The current test ticks everything through chkAll1, which never exercises a pending cell edit. I'll rewrite it to put the current cell on row 2's "Chon" (L2, which starts False). I'll call BeginEdit and set EditingCellFormattedValue to True, then mark the cell dirty and click btnUpdateCTDT while still editing. Save follows after that, and the test checks both success messages.